The contract editing component is hard to read. The designation combo box is called `Cb_t`, which says nothing. Its change handler is named after a title text box it does not belong to. The `ControlsState` methods use a bare `row` for "a record is selected". Several layout sizes are computed through casts to decimal and back to int where plain integer arithmetic gives the same result, and `-1` field defaults carry needless `(int)` casts. I want the names to say what they mean and the arithmetic to read simply. Form behaviour, layout and data must not change.

The designer code creates a `MiscCtrl.DataComboBox` named `Cb_t`. It is bound to `Item_Designation`, titled "Désignation", placed at 543, 297, and hidden by default. Its `Change` event is wired to `Ed_Title_TextChanged`, which only forwards to `Ed_TextChanged`. So the control is the designation picker, but neither its name nor its handler says so. The handler name points at a title edit box, which sends a reader to look for a control that has nothing to do with this event. The label title line reads `Cb_t.Text` to build "code - designation", and there the name tells the reader nothing either.

I will rename the control to `Cb_Designation` everywhere it appears. That covers the field declaration, the constructor call, the `Tab_Main.Controls.Add` call, the property block, the `Name` string and the comment header. I will rename the handler to `Cb_Designation_Change`, the usual control-plus-event pattern, instead of inventing a new semantic name. Everything else on the control stays exactly as it is: the properties, the `TabIndex` of 1, `Visible = false` and the `Change` wiring. The `Name` string changes too. Anything that looks the control up by name, for example saved layouts or reflection over `Controls`, probably does not exist, but I still need to search for the literal "Cb_t" before I can rely on that.

Every code reference outside the designer has to follow, or the build breaks. That includes the `Lab_Title.Text` expression and any load, save or clear code that reads or sets the designation. A project-wide search for `Cb_t` and `Ed_Title_TextChanged` will catch them. I will not change what the title expression does, including the "Désignation inconnue" fallback.

The layout code computes `(int)((X - Screen.Scale.Factor.ToInt(n)) / (decimal)k)` for the start date width, the category control width and the description height. If `ToInt` returns an int and the widths are ints, as they probably are, then int division truncates toward zero exactly as the decimal-to-int cast does. That holds even for a negative difference on a very narrow window, so `(X - …) / k` gives the same pixels. I should confirm the return type of `ToInt` before relying on that. The `(int)-1` casts in the `Query_Enter.SetField` calls for category, location and status are redundant because `-1` is already an int literal, so the overload chosen should not change. I still want to check that `SetField` has no overload that would bind differently.

In the two `ControlsState` methods, `row` means "a record is selected". I will rename it to `hasRow`, which reads correctly as a boolean in every `ListForm.State` call, including `hasRow && index < Grid.Rows.Count - 1`. This is a pure local rename, and the conditions around it stay the same.

No test can really catch a rename, so the compiler is the main check. Beyond that, I want to open the form in the designer and confirm it loads and that the hidden designation combo is still there. Typing in the designation should still set the dirty state through `Ed_TextChanged`, and the title label should still show "code - designation", or the fallback text when the designation is empty. For the arithmetic, a quick check at one scale factor should show that the start date, length and term fields, the category and location pair, and the description and keyword boxes get the same pixel sizes as before, such as three fields of 200 for a 620-wide title.